Cancelling a repeating event with RemoveAllEventsByEventId throws if one of its instances was already removed on its own with RemoveScheduledEventByInstanceId. Cancelling the whole series should still succeed and leave nothing of it scheduled or saved to disk.

RemoveScheduledEventByInstanceId drops the instance from _CurrentlyLoadedSchedule.Events and from _EventInstanceIdToEventSpecDictionary. It leaves the instance in the per-EventId list. RemoveAllEventsByEventId later walks that list and, for each instance, indexes _EventInstanceIdToEventSpecDictionary by InstanceId to find what to remove from Events. For the instance already taken out, that lookup throws. The list entry is itself the spec object, so I can pass allScheduledEvents[i] straight to Events.Remove. Remove on a missing item just returns false, and removing a missing dictionary key is harmless. That fix is smaller than also pruning the per-EventId list in the single-instance removal. I'll also reword the comment on RemoveScheduledEventByInstanceId, which still warns of the throw.

The test schedules a daily series starting an hour ago, so the first instance fires at once. It then removes daily_race_2 by itself and cancels the series. After that it should find no scheduled events and no "daily_race" text left in the saved schedule file.